WMS layer naming in the load dialog has no check for query parameters whose value ends in an equals sign, as base64-padded keys do. Such a value should keep its trailing "=" when the layer name is derived, so the same service always gets the same stable name.

When the dialog's LoadSource loads a WMS address, it names the layer "UL_M" followed by an uppercase hex MD5. From the existing expectations, the hashed text is probably the address without the SERVICE parameter, with each remaining key=value pair followed by "&". The weak spot is parsing pairs by splitting on "=". A value like "YWI=" could lose its trailing sign, or leave an empty piece that gets dropped or mishandled. Two different keys would then hash to the same name, or the name would not match what other code computes.

I am only adding a test here. If it fails, the pair-parsing in the naming code needs a look. The test loads "…?SERVICE=WMS&key=YWI=". It asserts there is no error, then compares LayerName exactly against "UL_M" plus the X2-formatted MD5 of "http://wms.example/service?key=YWI=&". That pins three things: SERVICE is removed, the trailing "=" survives, and the trailing "&" is kept.